Several delivery screen tests repeat the same block of code to check that the screen scales when the window is resized. Each copy doubles the form's size and checks every listed control's position and size. I want this check written once and shared, so the tests stay consistent and are easier to maintain.

Right now the NewOnLineDelivery test captures the Bounds of btnComplete, gcData, Category6 and proBtnPan1. It then sets screen.Size to twice its width and height. For each control it asserts that Left, Top, Width and Height fall within 3 pixels of double the old value. The OnLineDeliveryNew test has the same loop, with btnCatalog_6, btnProduct_23 and btnComplete. The plan is to move that logic into a static helper on Ui, next to Field and Confirm, that takes the form and a params array of controls.

One point decides the shape of the helper. The NewOnLineDelivery test uses the old bounds again afterwards: it compares the first product's width with before[3].Width / 4, which is the proBtnPan1 width before resizing. So the helper should return the Rectangle array it captured rather than return void. The other test can simply ignore the return value. The tolerance stays at plus or minus 3 and the assertions stay the same, so both tests should still pin down exactly the same scaling behaviour as before.